checkEnable never matches a configuration row whose task kind (tcc) or type cell has any capital letters. The incoming arguments are lowercased, but the stored values are not. Lookups should ignore case on both sides, so rows written with capitals enable features as expected.

Right now checkEnable lowercases tcc, type and attr on entry. It reads column 0 and column 2 of each row with only a Trim. It then compares them with ==. If a row's tcc or type text contains any uppercase character, it can never equal an argument that is already lowercased, so that row is silently skipped. The simplest fix is to lowercase the stored cells too, right after trimming. That way both sides of the comparison are normalized the same way. The other choice would be string.Equals with an ignore-case comparison, but the arguments are already lowered and attr is probably used further down in lowered form. Matching that existing style keeps the method consistent. I also update the comment above to say the match now ignores case.

The first-matching-row behaviour stays the same. A duplicate row that differs only in case will now count as an earlier match, which is worth knowing. Nulls are not a worry here, because ToString on the cell comes first. A test should cover a row with mixed-case tcc and type and lowercase arguments, and the reverse, and should check that surrounding whitespace still gets trimmed.